The event handlers in MainForm name their parameters `a` and `b` instead of the usual `sender` and `e`. Because of this they read oddly next to normal WinForms code, they make the handful of handlers that already use `e` inconsistent with the rest, and they leave names like `(Button)a` that hide what the value is. I want every handler in this block to follow the standard .NET event-handler naming, so the form reads like ordinary WinForms code and new handlers have a clear pattern to copy. Behaviour must not change at all.

Today the handlers in this part of MainForm take `(object a, EventArgs b)`. There are two variations. OnChatKeyDown and OnFormClosing already name their second parameter `e`, because they read `e.KeyCode` and, probably, the close reason, but their first parameter is still `a`. OnFormClosing declares it as `object? a`. Almost every handler ignores both arguments and calls a single helper, such as ConsentAsync, SendChatAsync, ChatLog.Save, LocalSpeedAsync or StartClientAsync. The only handler that uses its first argument is OnActionRequested, which casts it to a Button and passes it to CheckUpdateAsync.

Nothing here is broken. The problem is readability and consistency. `a` and `b` carry no meaning, the mix of `b` and `e` across neighbouring handlers looks accidental, and `(Button)a` reads like an arbitrary cast rather than "the control that raised the event". The standard `sender`/`e` convention fixes all three problems, and it also matches what the designer and most analyzers expect.

The approach is a pure rename of parameters within each method body. Most handlers never touch their arguments, so only their signatures change. OnActionRequested needs its cast updated to `(Button)sender`. OnChatKeyDown and OnFormClosing keep `e` and rename only `a` to `sender`. I keep OnFormClosing's nullable annotation, so it becomes `object? sender`. The nullability stays as it was because changing it could shift nullable warnings against the delegate it is subscribed to.

I considered a few alternatives. I could drop the parameters entirely with discards, but `_` in two positions is legal only as lambda discards, not in a method's parameter list, and would make OnActionRequested's use of the sender awkward. Another option is wiring these events through lambdas. That would touch the subscription sites, which probably live in the designer file or the constructor, and it adds risk for no gain. A plain rename leaves the delegate compatibility exactly as it is.

On edge cases: a parameter name is not part of how a method binds to an event delegate, so the subscriptions elsewhere need no edits. Still, I want to check that nothing refers to these parameters by name, for example through named arguments on a direct call to one of these handlers. That seems unlikely for private handlers, but it costs little to search. I should also make sure no local inside any of these bodies is already called `sender` or `e`, since that would now clash. The handlers in this block are short, and only OnChatKeyDown, OnStayCountdownClicked, OnResizeHideToTray and OnFormClosing have bodies beyond a single call. OnStayCountdownClicked builds a timer and OnResizeHideToTray checks `_shown`, so those two deserve a quick look for a local or lambda parameter named `e`. The comments in them stay untouched.

Testing has little to pin down because behaviour does not change. A build with no new warnings is the main check. Beyond that, the useful spot checks are that the update button still passes itself to CheckUpdateAsync, that Enter in the chat box still sends, and that a user-initiated close is still intercepted and shows the inline confirmation. If there are UI tests that raise these events, they should pass unchanged.